The city-building shop badge must keep showing how many buildings can be bought or upgraded across every building subtype, not just one kind. Building lists are now fetched per subtype, and the badge count should still match what it showed before.

Right now the notification refresh calls `_buildings.GetBuildingsList()` with no argument. It counts buildings that have an available owner and are either offered and affordable (`IsPurchaseAvailable && CanPurchase`) or can be upgraded (`CanUpgradeThisBuilding`). It writes that count into `ShopNotificationText`. Elsewhere the list is now asked for by subtype; the shop's house tally, for example, passes `EBuildingSubtype.House`. The no-argument call here probably no longer fits that form, or no longer says clearly what it returns.

The badge covers the whole shop, so I pass the "all subtypes" value rather than a single kind. I keep the filter predicate exactly as it is. I write the enum fully qualified, as the shop file now does, probably to avoid a name clash from other imports. That needs a check.

The risk is that "all" leaves out some subtype, which would make the badge count too low. A test should set up a mix of house and non-house buildings that can be bought or upgraded, and check that the badge equals their total.